The native banner talks to the Tapsell Plus SDK directly for both requesting the ad and reporting clicks. That makes it hard to exercise in tests or swap ad providers. Banner requests and click reports should go through the project's shared ad layer. Visible behaviour should stay the same.

Right now NativeBannerHandler calls TapsellPlus.RequestNativeBanner in Start, passing ZoneId, the OnAdAvailable callback and an error lambda that logs "Native banner not available". OnBannerClick calls TapsellPlus.NativeBannerAdClicked with ZoneId and Ad.adId. Since those are direct SDK calls, nothing in between can log, fake or redirect them. A test that wants to check the click report has nothing to hook into.

I want both calls to go through AdService, which is the ad layer other code in the project should use. It keeps the same argument shapes, so the handler's callbacks, error logging and the TapsellPlusNativeBannerAd type stay as they are. I prefer this to wrapping the calls locally in this handler because other ad call sites can then share one place. I still need to check that AdService offers both methods with matching signatures. A test should show that the icon comes from the ad and that opening the banner fills in the image and title from the ad. Tapping the image should log a click report carrying the zone and the ad id, and back should close the menu.